The monitoring code that starts internet connection support no longer builds. The SupportConnection constructor's parameters have been renamed, so the named arguments passed for the ping target, connection name, login and password fail to resolve. The call needs to compile again and keep passing the same values.

Right now the monitoring code logs that connection support is starting, subscribes SupportConnection_OnInternetConnection to the static OnInternetConnection event, and constructs SupportConnection with named arguments: ipAdressForPing, ppp, usingUsername and usingPassword. The SupportConnection constructor's parameters have been renamed, so those names no longer match and the call fails to compile. The values themselves are still right: network.IPAdressForPing, plus the name, username and password from UsedConnection, each falling back to "missing" when UsedConnection is null.

I'll keep named arguments rather than switching to positional ones. They protect against the order of three string parameters silently changing. The new names are hostNames, nameConnnect, loginConnect and passwordConnect. The triple "n" in nameConnnect is odd, but it has to match the constructor exactly. The name hostNames suggests the parameter might now take several hosts. I still need to check that IPAdressForPing's type fits it; if it doesn't, this call isn't enough. A build check is the real test. Beyond that, a test could confirm that a null UsedConnection still passes "missing" for name, login and password.